The form has two checkboxes for writing the EE_Arrays.out linkage file, and they can disagree: ticking one leaves the other unchanged. The two need to stay in sync in both directions so the form never shows conflicting choices about writing that file.

Right now chkWriteEEArray_CheckedChanged enables or disables trvArrayOut to match chkWriteEEArray and, on uncheck, clears the tree nodes with UncheckAllNodes. chkEEArrays, whose text reads "Write EE_Arrays.out Linkage file (optional)", is not linked to chkWriteEEArray at all. So a user can tick one and leave the other unticked. The fix is to mirror state both ways. In the existing handler I set chkEEArrays.Checked from chkWriteEEArray. Where chkEEArrays is set up, next to its TabIndex and Text, I wire a small lambda back the other way.

The obvious worry is an endless loop of events. WinForms CheckBox only raises CheckedChanged when the value actually changes, so the second assignment is a no-op and the cycle stops. Unchecking either box should now disable trvArrayOut and clear its nodes, because that goes through the existing handler. A test should toggle each box in turn and check that both boxes and the tree's Enabled state agree.